When the submarine is turned, spike knockback shoves it sideways instead of back along its nose. Firing with the aim stick barely nudged, inside the dead zone, launches the missile off the nose or nowhere useful. Both should follow the sub's facing.

The spike handler passes transform.forward * -300 to rb.AddRelativeForce. That call already treats its vector as local, so the world forward gets rotated a second time. At 90 degrees yaw the push comes out sideways. The fix is a local Vector3.forward * -300. I keep the relative call rather than switching to AddForce with transform.forward, which would also work. Shoot(aimJoystick) fires along whatever the stick reads, even a tiny reading. When aimJoystick.sqrMagnitude is within deadZone I fall back to transform.forward. Note the comparison is against the squared magnitude, so deadZone has to be read as a squared threshold.

The raw stick reading can hand the ray helper a non-unit direction. Physics.Raycast probably normalises the ray, but the unhit endPosition is scaled by the raw vector, so I normalise it there. Tests should yaw the sub 90 degrees and check two things. A dead-zone shot should land the missile on the nose, at (2,0,0) in the test's setup. Spike knockback should move the sub toward negative x with almost no z.